The source of the dungeon game is full of comments that read like a changelog rather than documentation: notes such as "Added - …", "Created - …", "Added to fix…", and a bare "//Added" above a switch case. They describe when or why something was put in, not what the code does, and they will mislead anyone reading the file later. Please tidy these comments so each one plainly explains the purpose of the code it sits next to, and drop the ones that carry no information. Game behaviour must not change.

Several spots in the file carry revision-history comments. The `isLoaded` flag says "Added - keeps you from being prompted…", `isEnding` says "Created - Boss Battle & Multiple Endings", `didFight = true` says "Added to fix choice skipping actions", `gotCoupons` and `hasWorshipped` say "Added to allow for 'showing'…", and `SearchRoom` has "Added - Search Room for Completed Game" above it. There is also a lone "//Added" above the heal case in the combat switch (the "5"/"H"/"HEAL" labels) and "//Created - THE TEMPLE!" inside the temple branch. All of these made sense while the features were being built, but in a finished codebase they just record history that version control already holds.

Where a comment still says something useful, I keep the explanation and strip the history prefix, so "Added - keeps you from being prompted" becomes "Keeps you from being prompted", "Added to fix choice skipping actions" becomes "Fixes choice skipping actions", and so on. I would rather rephrase these than delete them, because they explain why a boolean exists, which isn't obvious from names like `gotCoupons`. The bare "//Added", "Created - THE TEMPLE!" and the `SearchRoom` header add nothing the surrounding code doesn't already say (the method name, the case labels and the temple text speak for themselves), so I delete them outright instead of inventing new wording.

These are comment-only edits. No identifier, string literal, control flow or switch case label changes, so the compiled program stays the same. I need to be careful when removing whole-line comments inside the switch not to disturb the `case` labels or the blank line before them, and inside the temple branch not to detach the `exitTemple` declaration from the `Console.WriteLine` and `do` loop that follow. Line numbers later in the file shift by a couple, which doesn't matter.

There's nothing behavioural to test. A clean build plus a quick play-through touching load, combat heal, the temple and the town flags is enough to confirm nothing shifted. It would also be worth searching the rest of the project for any remaining "Added" or "Created" comments so the cleanup is consistent, though whether any exist elsewhere still needs a look.